In multiplayer, every client that spawns a goat head writes its own local player's username into that head's name state and takes control of the head whenever it is attached. Remote players' heads therefore show the wrong name and get controlled by the wrong client. Each head should be named after, and driven by, its owning player only.

Today the setup in HeadBehaviour unconditionally sets state.Name to ActivePlayer.Username before the callbacks are registered. It then calls TakeControl whenever base.entity.IsAttached is true. Attachment happens on every peer that has the entity, not just on the one that created it. So each client stamps its own username onto every head it sees. It also tries to take control of all of them. The networked name then flips between clients, and control ends up with whichever peer asked last.

The fix is to gate both actions on base.entity.IsOwner. The owner writes its name into the synced state and takes control, and everyone else just receives the Name value through the OnMetadata callback that is already registered. I'm keeping the name assignment before AddCallback, so the owner's own callback doesn't fire on its initial write. The Movement setup is unchanged. A test should spawn a head owned by one peer and check two things on a second peer: the name shows the owner's username, and TakeControl isn't called there.